The DB model classes (AntiShearGroove, Sleeve, the rebar classes) place the element ID mid-class and use inconsistent or misleading doc comments. I want ID first in every model, uniform wording, and comments that say what the vectors and rebar type really mean, so the JSON-facing data contracts read consistently.

In AntiShearGroove today the ID property sits after SlopeWidth, between the dimension fields and the geometry. Its summary reads "族实例的元素Id". HostfaceNormal is described as "宿主面法向", and Normal just as "法向". That last comment hides that Normal is an orientation and a unit vector. Sleeve, StraightRebar, ComplexShapeRebar, URear and HoopRebar have the same layout problem. The rebar classes also describe RebarType as "钢筋类型" when it is really the steel grade.

I'm moving ID to the top of each class, ahead of Name, with the summary "元素ID". I'm rewording the host-face normal as "主体面法向", Normal as "朝向（单位向量）", and RebarType as "钢筋等级" so every class uses the same terms. This reorders properties and edits comments only. No types, names or attributes change, and the XyzJsonConverter attributes stay as they are. Property order may change the order of fields in serialized JSON, so I should check whether anything depends on field order. A serialization round-trip test should confirm that ID and the other values are still preserved.